When a player collects an achievement reward, whether the normal amount or the doubled amount after watching an ad, the added money is not written to persistent storage right away. Closing the app afterwards can lose the reward. The reward should be saved the moment it is granted.

In both achievementRewardPanelCollectButton and OnAchievementAdFinishedHandler, DataStore.Save() runs first. Only after that do the AppsFlyer event and the increment of PlayerDataStore.money by achievementRewardAmount (or twice that) happen. So the save writes the balance from before the reward, and the new money lives only in memory until some later save happens. If the app is killed or suspended before then, the reward is gone. The fix is to call DataStore.Save() after the money increment, keeping the analytics call and the panel hiding in their current places. I won't add a second save; one save at the right point is enough.

The same save-before-mutate pattern may exist in other reward handlers, and those files probably need the same reordering, so I should check them. A test should grant an achievement reward through each path, reload the persisted data without any further save, and assert the balance includes the single or doubled amount.